After a save and reload, the shop can restore the wrong robots as bought. For example, owning only the first robot can come back as owning the last one. Bought robots should be saved so that they reload exactly as they were, or players lose or gain robots.

Right now SaveSystem writes each entry of data.boughtC as the last robot's purchaseNo minus the bought robot's purchaseNo. That is a reversed offset, not an id. PlayerSO documents purchaseNo as the robot's index in ResourceManager.robots, which is the value the save file is meant to keep. With purchaseNo 0, 1 and 2, a bought first robot is saved as 2. If the loader treats that number as an index into robots, as the documentation implies, it restores the third robot instead. The cleanest fix is to store purchaseNo directly rather than keep the subtraction and invert it on load. The offset adds nothing and breaks even when the last robot's purchaseNo is the highest. The equippedC index and the rest of the data are stored as before.

I still need to check that the loading side indexes robots by the stored number and does not undo the old offset. Save files written before this change hold offsets and will probably load mirrored. A test built on the shop scene should check two things. First, saving with only the first robot bought gives a boughtC of exactly its purchaseNo. Second, a save and load round trip restores the same robots and the same equipped one.